The skill scripts still name the skill type as the fully qualified `Assets.Skill` in method signatures. That is verbose and out of step with the namespace cleanup going on across the project. The signatures should use the plain `Skill` name and keep the same behaviour.

In this file, `Initialize`, `OnEnableSkill` and the private `OnHandleHit` handler all spell the parameter type as `Assets.Skill`. Other files in the same cleanup are changing how names resolve. Some add local `using` aliases such as `Item` and `CharacterRotation`, one drops a `GUIAudioEventCode` alias, and one qualifies `Team` as `_Client.Team`. Those aliases are local to their own files, so none of them decides what the plain `Skill` name resolves to here. I only change the spelling in these signatures. The bodies stay as they are: the `UpdateLeadership` call and the half-second mana-gain throttle in `OnHandleHit`.

The main risk is ambiguity. If another `Skill` type is in scope in the `ScriptableSkills` namespace, the short name could bind to the wrong type or fail to compile. Also, `Initialize` and `OnEnableSkill` are overrides, so they must still match the base signatures exactly. It is worth checking the usings and the base class. The check that matters is that the project builds and the overrides still bind. No behavioural test should change.